The history-parameter parsers that turn saved OldAttribute/NewAttribute text back into sizes, margins and colors carry small inconsistencies, such as a redundant cast before the margin converter. We want them tidied so they read alike, with no change in parsing behavior.

In this parser, Parse splits OldAttribute into strs, reads the item and image sizes with ToDouble, and builds OldImageMargin through a ThicknessConverter. It then reuses strs for NewAttribute and reads NewImageMargin the same way. Both margin calls wrap the element in (string) before ConvertFromString. Sibling parsers pass the split element to ConvertFromString with no cast, so the element is probably already a string, which makes the cast noise that only hints at a type mismatch. I am dropping it and keeping the (Thickness) cast on the result, because ConvertFromString returns an object.

The sibling Text and Table parsers get matching cleanup: vague names like array, array1 and strArray2 become oldAttr and newAttr, with the same indices and conversions. I still need to confirm that SplitArray's return type makes the cast truly redundant. Tests should pin that margins, sizes and colors parse to the same values as before for both the old and new attributes.